The generated metadata definitions in this file, and in the sibling definition files, are full of redundant casts. Examples are `(StructType) new StructType(...)` and `(ListType) new ListType(...)` inside the Lazy factories. They add noise, trigger redundant-cast analyzer warnings and make the definitions harder to read. Remove them without changing behaviour.

The Lazy factories in the metamodel service definitions build their input structs and list outputs, then cast each new object to the type it already has: `(StructType) new StructType("operation-input", ...)` and `(ListType) new ListType(new IdType("com.evteto.vapi.operation"))`. That cast is an identity conversion. Where the factory is a `Func<IType>`, the upcast to `IType` is implicit anyway. So the casts do nothing at runtime, and dropping them cannot change what `Value` returns or the fields, names and validators on the struct.

I am doing a pure cleanup rather than touching the factories' signatures. The same pattern repeats across the component, privilege and content definition files: `(IType)` on lazily resolved references, `(List<string>) null` arguments, `(StringType) new StringType()`. Those should get the same sweep so the style stays consistent.

One caution applies. A bare `null` argument only compiles if the StructType overload it binds to stays unambiguous, so I need to check that the build still succeeds. There is no behaviour to pin down with a test. The existing metadata tests passing, plus a warning-free build, is the check.